While one thread is filling the item cache for the first time, other threads can read it. They see the cache as already present and get lookups from a half-filled cache, or null for names that are only loaded a moment later. Readers on other threads should wait until the initial load finishes and then see the complete data. Lookups made by the loader itself while it runs must keep working without recursing.

Today LoadData sets the empty cache before it calls DataLoader, so lookups the loader makes against itself do not recurse. Every reader (the indexer, GetItemOrDefault and InitializeIfNeeded) only checks `cache == null`. Another thread that arrives after the empty dictionary is assigned skips LoadData. It then reads the cache while the loader is still adding items, without waiting on whatever guards the load, which is probably a lock around that block. So it can get null for names that exist.

I want readers to also go through LoadData while `_isLoading` is set. Another thread then blocks on the guard until loading completes. The loading thread re-enters, finds the cache non-null and returns at once. Because the flag is now read outside the guard, it has to be `volatile` so other threads see its current value. There is a second problem. LoadData currently sets and clears `_isLoading` on every call, even when the cache already exists. A re-entrant read from inside DataLoader would then clear the flag in the middle of the load. That would turn notifications back on early and stop other threads from waiting. So the flag should be set and cleared only inside the `cache == null` branch that does the real load.

A test should run a slow loader on one thread and read from another once the cache object exists. The second reader should block and then see every item. A loader that reads from itself should still finish, and the flag should still be cleared afterwards. Notify should stay suppressed for the whole load, including after such a re-entrant read.